The mode 2 level test scene only builds the first two aisles, so any level from 8 onward loads without the counters it actually sells from: challah bread, the cake stand, the coffee machine and the others. That leaves the later levels untested. Several behaviours also have no tests: a shopper's dropped basket being carried back to the door, binning an outsider's plate, a level failing when the clock runs out, stocking the cake stand, and brewing coffee. The scene should match what each level really contains, and these behaviours should be pinned by tests.

The scene builder lays out its food counters from a static `rows` table with two aisles: counters 3 and 4, then 6, 7, 12 and 9. It does this whatever `home_script.mode2_level_no` is. Both the counter loop in `Build` and the waypoint loop read `rows` directly. So a level that brings in more food still gets a two-aisle store. Its `all` array leaves those counters null, and no `waypoint N` / `way N` points exist for them. Customer routing and counter lookups for those foods would then fail, or the level would just never offer them.

I want a third aisle that grows with the level. The cleanest description is a list of (counter, level) pairs in walking order: challah bread (10) at 8, then 5, 8, 11, 1, 2, the cake stand (14) at 32 and coffee (13) at 36. I keep the steps in between as the table gives them. At build time I copy `rows` into a list, filter this table by `level <= mode2_level_no`, and append the result as a row only if it is non-empty. That way a level below 8 builds exactly the scene it did before. Everything that iterated `rows` now iterates this combined list, in both the counter and the waypoint loops. Row 3 then falls out of the existing geometry: counters at `1.5 - 3*r`, waypoints at `1 - 3*r`, and holders named `waypoint_holder3` / `way_holder3`, so no special case is needed. Row 3 can hold up to eight counters, which is longer than row 2. The `_2` end waypoint is placed from the row's own length, so it still lands past the last counter. I prefer this to adding a hard-coded third row, because that would put counters into early levels that the game doesn't show there.

The coffee counter needs more than a generic food counter. The machine under `upgrade_1` has tap_anim, cup1, machine_anim and blink, all starting inactive, and `coffee_load` on the `Food_counter_mode2` points to a coffee_cup prefab. Without these, the brew path would probably hit missing children or a null prefab. The cake stand seems to manage with the sprites the manager already holds (`cake1`), so I'll check it in the test rather than add parts up front.

There are two smaller scene fixes. The dustbin's `on_dustbin` lid is currently created active, so a test can't tell whether binning opened it. I build it closed. The UI also lacks `close_board`, which the timeout path presumably activates. I add it under the UI root, inactive, and assign it to `ui.close_board` before `Wire` runs, so the timeout test can wait on it.

For tests, the first case is a shopper who gives up at an empty counter and leaves `bask_counter<dest>`. Clicking the basket should queue it, and it should add one to `movein_basket_health`. Afterwards the basket is destroyed, `transfer_basket_amount` is 0, and the player's hands are free. The second case is an outsider's pastry (price 60) that gets binned. The charge shown should read "-14", the lid should open, `player_lost_money` should stay 0, and the plate and window collider should return so the order can be taken again. The third case is timeout with 40 customers on level 1. The clock reads 0:00, and `customer_leftAfterTime` equals the shoppers still inside. No fail prompt appears until they leave. Then `ops_time_out` shows, no star is saved, and `customer_lost` is under 40.

The last test is level 36. Both new counters are active. Three cakes move from the cart (25 → 22), `cake1` is shown, and there is no `cake2`. The coffee machine disables its collider while brewing and leaves the cart untouched. Its tap stops and the count stays at 0 at 4.9 s, then reaches 1 shortly after. Each test also asserts that `Host.errors` is empty.